Moving orderlines to "in making" or canceling them sends the database update a wrong previous status. The record should carry each orderline's real status from before the change. Canceling should also no longer change a UI-bound orderline from a background thread.

OrderlinesStatusUpdate takes the orderline and a second status argument. From the call sites, that argument is probably the status the line had before the update. It may be used for history, logging or a match condition, which still needs a look. In the "in making" path, the guard is Status <= Received, so a line can sit below Received. The code still passes the constant Received, which misreports those lines. In the cancel branch, Status is set to Canceled first and then passed in, so the "old" value is really the new one. The fix is to capture orderline.Status into a local before the assignment and pass that local in both places.

In the cancel branch, the assignment also goes through UIThread.Send. That branch probably runs off the UI thread, and orderlines are probably bound to views. Send is synchronous, so the captured old status and the new value are settled before the database call. Other places that set Status off-thread may need the same treatment. Tests should check that a line below Received reports its own status, and that canceling passes the prior status rather than Canceled.